The signature verifier accepts a file whose certificate chain is not trusted, as long as the later certificate checks pass. The call that checks the chain reports failure by returning false, and that result is ignored. An untrusted chain should make the file invalid and log an error, so only properly trusted signers are accepted.

Today `SignatureVerifier` loads the signer certificate with `X509Certificate.CreateFromSignedFile` and wraps it in an `X509Certificate2`. It then calls `Verify()`. Its own comment says it returns false rather than throwing and that the result is not used, and the remaining checks run regardless. That is the cause. I will check the return value, log an error naming the file, and return false. This follows the pattern the method probably already uses for its other rejections. Wrapping the call in exception handling would not help, because `Verify()` does not throw on an untrusted chain.

I want a test that pins this down in isolation. It creates a self-signed RSA certificate whose subject is `CN=` plus `CertificateConstants.ElleraProductionCodeSigningCertificateName`, valid from yesterday to tomorrow, writes it to a file under `_root`, and asserts that `IsSignatureValid` returns false. The dates take expiry out of the picture. The expected subject name probably gets it past any name check, so the chain is what the test exercises. I pass `verifyOperatingSystemTrust: false`, probably so the operating-system trust step is skipped and the rejection has to come from the certificate checks. The test needs `System.Security.Cryptography`, the X509 namespace and the constants namespace.